When a manual scan starts in the UIA scan panel, nothing marks it as running. So the dialog's buttons cannot reflect it, and there is no clean end state. Replies to the scan (batches, progress, errors, aborts) should feed the grid and progress bar. The scan should be released when it finishes so the UI becomes usable again.

Today the scan setup in ucUIAScanMidUI sets s.ScanCriteria, CurrentUIScanID and FREFs, then goes on to pick the editor text source. It never registers the scan as running, so whatever drives Endisable probably never sees a manual scan in progress. Reply handling needs somewhere to live. I will register the scan with ConcurrentAdd(s.ID, Processing.ManualScan) right after FREFs is set. I will make the class partial and put the reply handler, ReturnManualScan, in a companion file rather than growing this one.

That handler drops replies that are not for the current scan. It appends each content batch to scannedSQLs after MatchSQLTextForREF and moves the progress bar. It treats 100%, an error or an abort as the end. NoReturn and WarningReturn do not end the scan. On the end it clears CurrentUIScanID and removes the Pause and ManualScan entries, and after every reply it calls Endisable. A test should pin down that a partial batch keeps the scan registered and that a stale reply is ignored.